The text cache has no way to make room once it is full, so it cannot stay within its size budget without dropping everything. It needs to evict entries one at a time, preferring those not used recently, so hot entries survive.

Today the cache tracks `Bytes`, keeps entries in an `entries` array with an `indexes` lookup, and has a `Clear`, but the only way to shed memory is to empty it entirely. I want a single-entry eviction driven by a clock hand. Each entry carries a `Referenced` mark. The hand sweeps slots below `lastIndex` and skips empty ones (null `Value`). A marked entry has its mark cleared and is passed over. The first unmarked entry is evicted: its key leaves `indexes`, its bytes come off `Bytes`, `release` is called on its value, the slot is reset and pushed to `freeList`, and `evictions` is counted. I prefer this to true LRU because it needs no linked list or reordering on every hit, only a flag set on access.

The loop only ends if some slot holds a value. So callers must invoke it only while the cache is non-empty. Within that, one full sweep clears every mark, and the second sweep must find a victim. The hand wraps to 0 at `lastIndex`. Elsewhere, lookups have to set `Referenced`, and the insert path probably needs to loop on eviction while over budget. Tests should check that a recently used entry survives one pass while an untouched one goes, that `Bytes`, `release` and the eviction count update, and that freed slots get reused.